The main form no longer compiles. Members of the form are declared twice across its partial-class files. Some code refers to the shared helper class under a name it no longer has. Several files import OpenNETCF namespaces that the project probably no longer depends on. One message-screen enum value is misspelled, and the long-operation type has no values for restore and backup. I want the form to build cleanly against the current support library and dependencies. Behaviour must stay the same, and the money-formatting helper should be covered by unit tests so its output stays fixed.

Right now the form's field block starts `ExePath` from `Support.Sys.GetExePath()`, and drawing code calls `Support.Sys.GetMoneyString`. The support helper class is now `SupportUtilities`, so every `Support.Sys` reference has to follow. `ExePath` and the calculator display's money strings are the places I know of. Another partial-class file of `MainForm` repeats a region of fields that this file also declares, including `DoUnloadLoad`, `ExePath`, `MiscScreenText` and `miscScreenType`. The compiler rejects those duplicates. I'll delete that whole duplicate region and keep the declarations here, which carry initializers. Before deleting, I need to check whether any field in that region is declared only there, such as `Connection`, the restore-point fields or `OriginalOrientation`. If one is, it has to move here, not vanish.

The `using OpenNETCF.Configuration`, `OpenNETCF.WindowsCE.Forms` and `OpenNETCF.WindowsCE.Messaging` directives probably point at assemblies the project doesn't reference any more. I'll remove them from this file and the sibling files, then let the build show whether anything still depended on them. `OpenNETCF.Drawing.Imaging` stays, because the PNG code needs it. That namespace offers an `ImagingFactory` class, so I'll construct that directly. The current approach of `Activator.CreateInstance` on a hard-coded CLSID GUID, then a cast to `IImagingFactory`, does the same job with more ceremony. The field's type and the `CreateImageFromFile` calls stay as they are.

`LongOpertionType` only has export and set-new-week-period values. Restore and backup run as long operations too, so I'll add `lotRestore` and `lotBackup`. I'll also fix `mstWarnning` to `mstWarning` in `MiscScreenType`, and every use of the old spelling in other files has to be renamed with it. The history file calls `this.GetWord`, and I'll drop the `this.` there. That call probably only compiles if `GetWord` is an instance method, so I need to check how it's declared. The misspelled `LongOpertionType` name stays as it is for now.

The tests should pin down `GetMoneyString` with invariant number formatting. When the amount is not typed, it groups digits by threes with spaces, rounds to two decimals, pads whole numbers to ".00", and accepts a comma as the input separator, so "-1234567,891" gives "-1 234 567.89". When the amount is typed, it keeps what was entered, so "1000.5" stays "1 000.5", and extra decimals are cut rather than rounded, so "12.3456" gives "12.34".